The startup recovery that refines pending Atlas hop geolocation from stored samples can loop without end. Each batch takes the newest hops whose refinement status is Pending. If a hop is evaluated but stays Pending, the next batch picks up the same rows again. The loop only stops when a batch comes back short, so a full batch of hops that cannot be finalized keeps the service stuck at startup. Each pending hop should be evaluated at most once per recovery run, and the run should always end.

Today the outer loop calls ApplyStoredSampleRefinementBatchAsync over and over. Each call opens a fresh context and queries hops with RefinementStatusKind equal to Pending, ordered by UpdatedAtUtc descending, and takes batchSize of them. The loop breaks only when batch.Evaluated is less than batchSize. The existing comment already admits the flaw: if TryFinalizeFromStoredSamplesAtStartupAsync leaves hops Pending, the same newest rows are fetched again. With at least batchSize such hops, the run never ends and onBatchComplete keeps reporting inflated counts.

My fix is to keep a HashSet<Guid> of evaluated hop ids for the whole run. I create it in the outer method, pass it into each batch call, and exclude those ids in the query with a Contains filter. I add each id as the hop is processed. Other approaches the code suggests are weaker. Stopping when a batch finalizes nothing would skip later hops that could still be finalized. Keyset paging on UpdatedAtUtc is fragile, because processing may change UpdatedAtUtc and equal timestamps are possible. An id set is exact and needs no schema change. It grows with the number of pending hops, and that seems acceptable for a one-off startup pass. One thing to check is how the provider turns Contains on a large set into SQL, since a very large IN list could be slow or could hit parameter limits.

I add the id before awaiting the finalize call. That way a hop that throws or is cancelled is still not retried within this run. The comment on the loop needs updating to say that hops stay excluded even while still pending. A test should seed more than batchSize pending hops that never finalize and assert that the run ends. It should also check that each hop is evaluated exactly once and that evaluated equals the number of seeded hops. A second case should mix finalizable and non-finalizable hops and confirm the finalized count.